Logging an entry whose Details collection holds a key with a null value fails today. Trimming the details throws, and the XML formatter throws when it cleans the value. Callers should be able to pass such details, for example an "empty" key with a null value, and still get the entry in every log. The text formatter also runs the id and the type together on one line with no separator. It should put each on its own line.

Right now, when an entry's details are transformed, each value gets Trim() called on it. A NameValueCollection returns null for a key added with a null value, so that call throws. The XML formatter also passes each value to CleanString, which throws ArgumentNullException on null. A caller who includes a null detail loses the whole entry instead of getting it logged. My plan is to null-propagate the Trim in both TransformEntry implementations so a null stays null. The XML formatter then writes an empty Value element. I prefer this to dropping the key or rejecting the entry: the key still shows up, and the field comment can simply say a null value is kept. While I'm in the text formatter, I also want to fix the Id line so that "Logger - type" starts on its own line instead of running straight on after the id.

For the test, the fixture already writes to the xlog file, the text file and the Mono event log. I'll also register a DebugLoggerListener with a TextLoggerFormatter so that path sees the null detail too. The test logs a third entry through WriteError with a NameValueCollection holding "empty" mapped to null. It then asserts that "third" appears in the xlog messages, as "Message: third" in the text file, and as a Message element in the event log files. Other listeners that read details probably need a look for the same null assumption.